Several MainForm handlers have names that do not match what they do. The batch-table loader and its completion handler are named after a warehouse or a generic update. The batch sync is named for VAT. The F8 handler is called "submit". The two click wrappers that edit the focused row's quantity or delete the focused row are called "open panel". This misleads anyone tracing behaviour or wiring events. The names should describe the actual work, with behaviour unchanged.

The batch load path creates batchLoadWorker and wires its DoWork to LoadWarehouseWorker and its RunWorkerCompleted to OnUpdateCompleted. LoadWarehouseWorker calls LoadWarehouseTable, which per its own summary replaces the batchTableName table. The sync step after it calls SyncVatTable(state.Key). SubmitAllRows is guarded by is_forbid_posmain_f8, so it is probably the F8 clear-all action rather than a submit. OpenFirstPanel and OpenSecondPanel only forward to EditFocusedRowQty and DeleteFocusedRow. I am renaming these to LoadBatchTableWork, OnBatchLoadCompleted, SyncBatchTable, DeleteAllRows, EditFocusedRowQtyClick and DeleteFocusedRowClick so each name states its real effect. No bodies or logic change. That keeps the work reviewable and leaves room for behavioural regressions only where a method is reached by its name as a string.

Because these are handlers, every subscription site has to follow the rename. That includes the worker wiring here, the definitions in the partial files, and probably designer-generated event hookups and menu or shortcut bindings for the F8 and row actions. Those still need a look. Other misnamed handlers in sibling partials and the designer comments get the same treatment in the same pass. Tests reach methods by string name through Harness.Call, so a missed rename surfaces only at runtime, not at compile time. Any test that calls a renamed handler by its old name must be updated. A build, plus the UI tests that drive these actions by name, should confirm that each handler still resolves and fires.